When the order-history distribution runs for a handheld that belongs to a company other than company 1, the order filter is built as if that handheld belonged to company 1. If company 2 integrates with SAP and company 1 does not, its order history is filtered on bare COD_PED numbers, when it should be filtered on quoted DOCFAT values, so its salespeople get the wrong history or none. The order filter should follow the SAP setting of the company that owns the handheld being processed, so that each company gets correct history in a multi-company setup.

Today GetPedidosPorCliente builds the filter text for @PCOD_PED from one row of the per-client query. Column 3 holds the first order, and further columns are appended. Empty strings and "0" are skipped. At three points it calls PDAsConfig.IntegracaoSAP(1). The first and second decide whether each order goes in raw or quoted with doubled apostrophes. The third decides whether the result is " AND PED.COD_PED IN (...)" or the DOCFAT form. When no usable orders remain, the method returns "". The hardcoded 1 means only company 1's setting ever counts, whichever company the handheld belongs to.

The cause is plain: the company code never reaches this helper. Both callers in the GetPedido path already have COD_EMP in scope. So the fix is to add an int COD_EMP parameter to GetPedidosPorCliente, pass it from both the SAP and non-SAP branches, and use it in all three IntegracaoSAP calls. I considered reading the setting once in the caller and passing a bool. That would be a little cheaper, but it would change the helper's meaning more than needed. Passing the company code keeps the three checks as they are and only corrects which company they ask about. All three checks must change together. If one of them were left at 1, the quoting and the column choice could disagree, and a quoted list could land under COD_PED or a bare list under DOCFAT.

Some behaviour must stay the same. Blank and "0" entries are still skipped. The empty-list case still returns "" rather than "IN ()". Apostrophe doubling still applies in the SAP branch. The result still goes in as a string parameter of size 500, and long lists must still fit in it. Whether IntegracaoSAP caches per company, or loads config on each call, probably deserves a look. The test feeds PRC_AFVC_GETPDASCONFIG with @PCOD_EMP = 2, which suggests the config is loaded per company on demand. Any other callers of GetPedidosPorCliente need updating too, and the compiler will flag them.

A test should set up a handheld, 001, owned by company 2. Company 2 has SAP integration enabled and company 1 does not. The mocked PRC_AFVC_GETPDASCONFIG for @PCOD_EMP 2 supplies the SAP flag. PRC_AFVC_CONSHISTPEDIDOS_PARAM2 returns one client row with orders 9001 and 9002. The test then asserts that PRC_AFVC_CONSULTAHISTORICOPEDIDOS receives @PCOD_PED equal to " AND PED.DOCFAT IN ('9001','9002')". With the old hardcoded 1, that value would have been the COD_PED form with unquoted numbers.

Existing tests that run for company 1 should keep passing unchanged, because for that company the argument is still 1.